Every analytics event and error that Reporting receives is kept in a public in-memory list that only grows for as long as the game runs. No analytics service exists to send them to. Events should only be written to the log, so long sessions do not pile up memory.

Right now Report builds a single string from category, event name and payload, appends it to the public `events` list and also writes it with Log.Debug. Error only appends "ERROR " plus the message to the list. The old comment says Log.Error calls this, and that is why Error does not log. The list has no cap and is never cleared, so it grows without limit. A cap or a ring buffer would also work, but the log already holds everything. So I am dropping the list, its `System.Collections.Generic` using, and the class comment's mention of keeping events. Anything else in the project that reads `Reporting.Instance.events` still needs a look, because it will no longer compile.

Once the list is gone, Error would keep nothing at all. I will make it write "Reporting: ERROR " plus the message through Log.Debug. It must use debug level and not Log.Error, because Log.Error calls Error and that would loop forever. A test should check two things. Report and Error each write exactly one debug line. Calling Log.Error reaches Error only once and does not recurse.